The item dragger and several other UI windows carry leftover noise: redundant casts and meaningless local names. ItemDragger casts a window to Component and Input.mousePosition to Vector2 for no reason, and names its Image "component". This makes the code harder to read and review. The cleanup must not change behaviour.

In ItemDragger, Awake casts the result of GUIManager.Instance.GetWindow<UILoadGoods>() to Component before reading transform. The window is probably already a Component, since the other windows derive from WindowBase. If so, the cast does nothing and I can drop it, but I still need to confirm the return type of GetWindow. The drag-start method also casts Input.mousePosition, a Vector3, to Vector2 when it calls ScreenPointToWorldPointInRectangle. Unity converts Vector3 to Vector2 implicitly, so removing that cast leaves the overload and the result unchanged. The Image local is named "component", which says nothing, so I am renaming it to "icon" because it holds the item's icon sprite.

I am keeping this a pure rename and cast cleanup. I am not restructuring anything: the sprite assignment, the scale reset to Vector3.one, IsDrag, and the OnDrag coroutine all stay as they are. The same kind of tidy-up applies to the shop, sale and storage windows. There, locals such as gameObject or the class-named variable shadow members or type names. A compile plus a quick manual drag check should be enough, since no behaviour should move.